The online match tests only prove that a two-player game starts and that tokens move and kill. Nothing covers what happens around the board. Is a stake the player cannot afford refused with the shop? Does a booster dice charge diamonds and roll one of its faces? Do chat and emoji reach the other player, and are they held back when chat is off or the sender is blocked? Does a gift take coins and animate? Does the server play for a timed-out player until they resume? Every match also starts at 1,000 coins. I want these behaviours covered end to end.

Today `Match.Start` logs in the peer and the game as guests, opens online play, optionally picks game mode 1, presses Play and waits for the waiting panel. It then has the other peer emit `request_join` with `room_coin` fixed at 1000 and waits for the first turn. The game side never chooses an amount, so it uses whatever `MainMenuCanvas.selectedRoomAmount` already holds. That is fine while every test wants the same room. But I want one test on a smaller stake, and for the two players to be paired the game and the peer have to ask for the same coin amount.

So `Start` takes a `stake` argument that defaults to 1000, which keeps the existing callers unchanged. Before pressing Play it sets `MainMenuCanvas.selectedRoomAmount = stake`, and it passes the same value as `room_coin` in the join. Setting the static field directly is simpler than scripting the amount-selection UI, and that UI isn't what these tests are about. The doc comment still says 1,000 coins, which is now only the default.

I'll put the new scenarios in their own class, `OnlineMatchPlayTests`, separate from the movement tests. The unaffordable-stake case doesn't need a peer. After `OnlinePlayButton` I drop `myData.userCoin` to "10" and press Play. The screen should list `getMoreCoinsOrDiamondsPanel`, and the waiting panel must stay hidden.

The booster test opens the power-up panel, selects array 1, forces a rolled 2 and taps the dice. It then checks three things: diamonds fall to "18", `DiceHandler.diceValue` is 6, and the peer receives 6 in `receive_dice` from peer 0. That last check shows the boosted face is what gets broadcast, not the raw roll.

The chat test covers both directions.
- Sending a message and an emoji must reach the peer. Sending a blank message from the panel's input field must never produce an empty `receive_chat`.
- An incoming "Hello" must show on seat 2's message text.
- Messages sent while the chat toggle is off, or after `BlockUnblockPerticularUser` blocks seat 2, must leave that text unchanged.

The gift test starts at a stake of 100, probably so the guest still has coins left to pay for the gift. It opens and closes the profile panel, sends gift 4 to seat 2, and checks the receiver peer id and gift index in `receive_gift`. It then waits for the player's coins to read "890" and for an object named `Gift_0_4`, which is probably the sender seat and gift index.

The time-out test needs the server to run with a one-second turn (`turnSeconds: 1`); whether the test server already accepts that still needs a look. With it, the game should reach `AUTO_PLAYING` and show the auto-move button, and the peer's dice from peer 0 should carry `is_auto_send`. Pressing the button should return the game to `PLAYING` and hide the button.

Two supporting pieces have to change elsewhere. The scene setup must wire the booster-dice buttons, give the chat panel a real `InputField`, and supply emoji sprites so emoji id 3 resolves. The reflective `Call` helper must also accept a path for any `Component`-typed parameter and hand over the component. Otherwise `SendChatMessageFromTheChatPanel` can't receive its input field.